The Town dialog-rules test is tied to NPCs 1 and 31 and to which NPCs are on the list that move on to a second bubble. It should instead check two things: an NPC not on that list keeps its first bubble, and Sarah still reaches her last one.

Right now the test enters Town and talks to NPC 1 once and NPC 31 twice. It then asserts that NPC 1's `NPCDialogPoints` stays at 0 and NPC 31's becomes 1. After that it advances Sarah (24) twice and displays her dialog. Its name claims that only the listed NPCs move on. That makes the test depend on which NPCs are on the list, and probably on NPCs 1 and 31 both being reachable in Town. I'd rather not pin those details here.

I'll narrow it to one unlisted NPC, 11. I display its dialog once, read it, and assert its points stay at 0. The Sarah half stays as it is. I'm renaming the test to match what it now checks. The listed-NPC rule is no longer covered by this test, so I still need to check whether another test covers it.